The LinkedBlockList<T> collection in the TextViewer namespace has some awkward internal naming that makes the code harder to read and maintain. The address helper's validity check is named "IsValidate", which is ungrammatical and reads like an action rather than a question. The private enumerator class carries an unclear "FList" prefix that matches nothing else in the class. Contains also wraps a plain comparison in a redundant ternary. Please clean these up so the names read naturally and the code is easier to follow. Public behaviour, including how indexing, Contains and enumeration work, must stay exactly the same.

Address has an internal method, IsValidate, that returns false when the block is null, the index is negative, or the index is at or beyond block.length. Several indexed members call it right after IndexToAddress and throw IndexOutOfRangeException when it fails. These include the two methods around the insert/remove area and both accessors of the indexer. The name reads like a command, but it is a predicate, so I want it to read as a question. The private enumerator is FListEnumerator. The "FList" prefix is unclear and matches nothing in LinkedBlockList, and since the class is nested and private, a plain name says enough. Contains computes IndexOf(item) == -1 ? false : true, which is just IndexOf(item) != -1.

All of this is a rename and a simplification. No logic changes. IsValid keeps the same checks. Enumerator keeps its constructor, which captures updateNum and starts before the first element. Both the generic and the non-generic GetEnumerator still return a new instance. Both names are internal or private to this class, so I expect no outside callers. Still, I'll search the project for IsValidate and FListEnumerator to be sure before renaming. I could mark IsValid as a property instead of a method. That would mean a second edit at every call site for no real gain, so I keep it a method. Nested inside LinkedBlockList, the name Enumerator doesn't clash with anything in IEnumerator<T> or System.Collections.

A test should show that the behaviour is unchanged. Out-of-range and negative indices on the indexer get and set, and on the other indexed methods, still throw IndexOutOfRangeException. Contains returns true for a present item and false for an absent one, including on an empty list. Enumerating through either GetEnumerator yields the elements in order.